The string-table test finds source only by looking for the folders "001_brareLor" and "002_melsaTra". Now that the source is being reorganised under a single "src" folder, the test can no longer find the root. It should scan every C# file under the new layout, so that any key read through GetString is still checked.

StringTable_HasEveryKeyTheCodeReads starts at the base directory and walks up until it finds a directory containing "001_brareLor". From there it enumerates *.cs files in "001_brareLor" and "002_melsaTra" and pulls each literal of letters and underscores passed as GetString("...") with the regex. The source is moving under "src", so that folder no longer marks the root. The hard-coded list of project folders would also miss any project added later, which means keys read there would go unchecked.

I'll search upward for a directory containing "src" and enumerate recursively from there. This replaces both the per-project list and the old marker folder. One risk is that "src" is a generic name, and an ancestor of the build output could have a different "src" that stops the walk early. It's probably fine here, but I'll check that the test's bin path sits below the repo root. The regex, the Distinct step and the assertions that follow stay the same. The test should still fail on a missing key and should find keys from every project under src.